When the library starts and picks the network card, it looks up the card list without waiting for discovery. If discovery has not finished, the result counts as a failure and no card is chosen. The card list should be complete before a card is selected.

In the setup path, LibrarySetup calls PCapReceivePort.GetDeviceList with discoverIfNeeded set to false. The comment there says that because discovery is not run at that point, a DiscoveryPending result is handled as a failure. So whenever discovery hasn't finished yet, the switch on searchResult goes down the failure branch, and the choice of card depends on timing. I'll pass true, so the call waits for discovery and builds the list first. The switch can stay as it is. That seems better than adding a retry around DiscoveryPending, because the function already offers the waiting behaviour. I need to check how long the wait can block start-up, and what the DiscoveryPending case does now, since it should rarely be hit. I'll rewrite the comment to match.

In the same pass I'm dropping the usings for LPE.ProcessTasks, QuataNex.Common.IO, LPE.UDPReceivePort, the CommonExtensions alias, QuataNex.LPE.Core.SharedCommands, LPE.Utility and Telbeza.TORVATIA.PacketAnalyzer. The build has to confirm that nothing still needs them. A test should confirm that setup chooses a card even when discovery hasn't finished before GetDeviceList is called.